The day/night cycle needs a per-frame step, and the visible sky must never jump on small server corrections. Server time syncs that differ only slightly from the local clock should ease in over about a second. Near midnight the time should move forward to the morning, not run backward through the whole day. Each frame should also light the scene for the current time: sun, moon, sky, ambient light and fog, including blood-moon and zone fog. Underground the cave lighting applies instead. The lantern must follow the player.

The cycle keeps a shown time, _currentTime, and the server's time, _targetTime, both as fractions of a day. IsNight is true only once the sine of the shown time drops below -0.1. SyncTarget snaps the shown time when the server differs by more than 0.05 and otherwise only records the target. Nothing yet closes a small gap, and I still need to find and wire the physics-frame caller that will run the new step. Without that step, a small correction sits unapplied and then shows up as a visible jump.

For the drift I close a fraction of the remaining gap each frame, at DriftRate of 3 per second. I clamp the step with Math.Min(1.0, delta * DriftRate) so a long frame cannot overshoot the target. The gap has to be measured the short way round the circle: PosMod(target - current + 0.5, 1) - 0.5 gives a value in [-0.5, 0.5). Then 0.98 heading to 0.02 moves forward by 0.04 instead of back by 0.96. A plain lerp of the two numbers would sweep through the entire day at midnight, so that form is not an option. Always snapping would not work either, because it is exactly the jump we want to hide. After the step I wrap with PosMod so the time stays in [0, 1).

The same step does the lighting, which keeps the scene in line with the drifted time rather than the target. I put the lantern 2.2 units above the passed player position first, and only then branch on _underground. That way the lantern follows the player in the cave, where ApplyUnderground takes over and the step returns early. Above ground, the sun height is the sine of the angle. From it I derive a day blend across DawnDuskBand and a dusk blend that peaks at the horizon. The sun tilts with the angle, and the moon sits opposite at angle plus pi. Each light hides once it is past ±0.1 on the wrong side, with energy and colour scaled by day or night.

Sky colours blend night to day, and dusk warms the horizon and fog. The blood moon tint is weighted by the night blend, so it fades out by day instead of reddening noon. Zone fog then overrides the colour by _zoneAmount, and its density adds to a fixed day density.

One thing needs checking: the tests build the cycle from a bare Node3D. So _lanternLight, _sky and _envNode.Environment must exist after Create, or the step will throw in tests.

The tests should pin down three cases. First, a 0.50 to 0.54 sync is still day after one frame, because at 1/60 s it moves only about 0.002, but it is night after another 60 frames. Second, 0.98 to 0.02 starts at night and reads as day within ten frames, which proves the short-way wrap. Third, a 0.3 to 0.8 sync snaps to night immediately and stays night over 120 frames, so the drift never pulls a snapped time back.